The Alvirio curve data workbook reader has fallen out of step with the rest of the curve code and no longer builds. It still uses the old name for the header row returned by the header lookup and a parameter name for the tenor grid that no longer exists. Its fallbacks for blank or missing cells also disagree with the settings we want: RCS, CSSR, VA rounding, FI market value mode and portfolio-mix and model-bond scope. A workbook that leaves these cells empty should behave like a run set up with the intended defaults. Bring the reader back into line without changing anything else about the workbook layout.

The reader builds each run from the RunSettings-style row through CurveDataWorkbooks helpers. Every enum column goes through EnumValue, which takes a default that applies when a cell is blank or the column is missing. Today those defaults are RcsMode.Post2027, CssrMode.Post2027, VaRoundingMode.FiveDecimalPoints and FiMarketValueMode.Calculated. PortfolioMixes and ModelBonds both fall back to ScopeType.GlobalUndertaking. In the rest of the engine, the LICAT model kinds and the EU regime value have been reworked; the Solvency II checks now test Regime.EUPostReform. So I probably have to retarget these defaults, both because the regime and mode vocabulary has moved and because the defaults are meant to describe a plain setup.

I want the fallbacks to be RcsMode.ModelBond, CssrMode.Calculated, VaRoundingMode.IntegerBasisPoints and FiMarketValueMode.DerivedProxy. Scope should default to ScopeType.Currency in both places it is read. The scope defaults have to move together. A model bond and a portfolio mix for the same run should not land in different scopes just because the Scope cell was left empty. ModelBond as the RCS default also fits with model bonds being read from their own sheet. I only change the default argument. A value someone enters explicitly is parsed exactly as before.

There are two compile-level fixes. In ReadMarket, the result of CurveDataWorkbooks.HeaderRow(ws, "DataSetId", "RunId") now exposes the row number as Row rather than HeaderRow, so I read that property. The rest of the MarketCurves handling stays the same, including the MaturityYears check and the Headers call. CurveGrid.Tenors no longer accepts the argument under the name strict. Both the long-versus-grid decision and WriteGrid call it with a named strict: false. I pass false positionally so the non-strict tenor collection is unchanged. I still need to check that the second parameter of Tenors keeps the same meaning under its new name, or the grid layout could silently flip.

I considered putting the defaults somewhere shared with the engine's run settings, so the workbook could never drift again. But the reader already spells out every default inline, for numbers and booleans too, such as ApplyVA true and KeyRateShockBps 1. Changing that pattern for a handful of enums would make the method inconsistent, so I keep the literals in place.

For edge cases, the grid-versus-long choice still depends on tenorCount being at most 60 and on point density being at least half the tenors times the series count. Only the call form changes, so which workbooks get the one-row-per-key sheet should not move. Workbooks written earlier with explicit values read back identically. Only sheets that omit these columns change behaviour. That is intended, but it will shift results for anyone relying on the old implicit Post2027 or five-decimal rounding. That deserves a note where workbook defaults are documented, if such a place exists.

Tests should pin this down. First, a RunSettings row with the enum columns blank, and a sheet without those columns at all, should yield ModelBond, Calculated, IntegerBasisPoints and DerivedProxy. Second, PortfolioMix and ModelBond rows without Scope should come out as Currency. Third, the MarketCurves header should still be found when it sits below a title row. Fourth, a write-then-read round trip should keep the grid layout for a dense curve set and the long layout for a sparse one.